Log lines written close to midnight can land in the wrong day's file. The timestamp on a line and the date in the log file name are taken at two separate moments, so they can disagree. Each entry should always go into the file for the same date as its own timestamp.

Right now `Write` calls `DateTime.Now` twice. The first call formats the timestamp at the start of the line, before the lock. The second call builds the `Toolkit_yyyyMMdd.log` file name inside `lock (WriteLock)`. Between the two, another thread can hold the lock for a while, and `Directory.CreateDirectory` also runs. If midnight passes in that gap, a line stamped 23:59:59 gets appended to the next day's file. I'll read the clock once into a local `now` and use it for both the line text and the file name, so the two always agree.

I'm keeping the read outside the lock. Moving the whole thing inside the lock would also work, but it would make threads hold the lock longer for nothing. Because of this, lines can reach a file a little out of timestamp order under contention, which was already the case before. A test is awkward without a clock abstraction. Ideally it would check that a line's date prefix always matches the date in its file name.